The message item's method that refreshes the like/bad values after the board popup closes is named SetDataLikeBoo, which is unclear and reads like a typo. It should carry a name that states what it updates, and the popup-close refresh must keep working as before.

The public method SetDataLikeBoo copies mData[7] and mData[8] from the incoming JSONArray and redraws everything else from the existing mData. Its doc comment notes that SetData must have run first. CallbackCloseBoardPop is its only caller in this class: once the popup has set new values, it passes them on so the item redraws. The body is fine; the problem is the name. "Boo" is unclear and does not match the like/bad idea it seems to handle, so I am renaming it to SetDataLikeBad and leaving the behaviour alone.

I am renaming rather than adding a wrapper and keeping the old method, because a second name for the same call would just keep the confusion going. Since the method is public, I still need to search the project for any other callers, including inspector-wired references or SendMessage strings, and update them in the same change. A check should confirm that closing the board popup still updates mData[7] and mData[8] and redraws the item.